The Office 365 public folder code needs two things from a mail domain. It needs the subscription whose licences the domain's folders take: the organization's first active top-level one, or none for a non-Office 365 domain. It also needs the domain's id under the name ExchangeMailDomainId. The domain entity exposes neither, so that code cannot read them.

Today ExchangeMailDomain carries DomainName, OrganizationId and OwnerId, and nothing that links a domain to an O365Subscription. The public folder transaction and the subscription helper want to ask a domain which subscription it belongs to. They also read its id as ExchangeMailDomainId. I add a read-only Office365SubscriptionId. When IsOffice365 is false it is null. Otherwise it queries O365Subscription for rows of the same OrganizationId that are IsActive and have no ParentSubscriptionId, orders by Id, and takes the first. Projecting to int? makes "no match" come back as null, not 0. That property opens its own UnitOfWork, so it only works in memory, not inside a LINQ query.

ExchangeMailDomainId is just Id. I mark it with LinqToDB's ExpressionMethod pointing at an expression returning x.Id, so filtering or projecting on it in a query translates to the Id column. Without that, LinqToDB would probably fail on an unmapped property.

Tests should cover:
- a non-Office 365 domain gives null;
- an Office 365 domain with several active subscriptions gives the lowest Id;
- inactive subscriptions, child subscriptions and other organizations' subscriptions are skipped;
- a query filtered on ExchangeMailDomainId runs against the database.